The Windows service and the configuration tool each hardcode the same event log source ("MRServer 1.0") and log name ("MyRepository"). The service also hardcodes its config file name, default data folder, plugins folder and ten-minute save interval inline. If either program's copy of the log strings drifts, the configurator stops showing the service's entries, and the other literals are easy to miss when something changes. These shared names and values should be defined once and used by both programs. Behaviour must stay exactly as it is today: same log, same source, same paths, same save period.

Today the service constructs its timer with 10 * 60 * 1000 milliseconds. At startup it checks for and creates the event source with the literals "MRServer 1.0" and "MyRepository", then opens an EventLog with them. It builds the settings path as ServiceDirectory + "\\MyRepositoryServer.config". When the repository path is missing it falls back to CommonApplicationData combined with "MyRepository\\", and it passes Path.Combine(ServiceDirectory, "ServerPlugins") to StartService. The configuration form sets its own eventLog.Source and eventLog.Log to the same two strings, and it repeats other values such as the connect timeout and the licence file name pattern.

The need is consistency, not a bug fix. The log source and log name have to match exactly between the service and the configurator, or the configurator's log view stops showing what the service writes. Two separate copies of a string are an easy place to break that. I'm moving these values into GlobalConstants so both projects read one definition. This probably means both already reference a common assembly, which I still need to confirm. I'm not making them settings in ServerSettings. The log source has to be known before settings are loaded, because the error for a missing config file is written to that log, and the config file's own name can't live inside the config file. Compile-time constants fit better.

The values must not change. A different source string would make SourceExists return false and register a second source on existing installs, and the Thread.Sleep(3000) after CreateEventSource would then run on the next start. The config path is built by string concatenation, not Path.Combine, so the constant has to keep its leading backslash or the file name will run into the directory name. The default data folder keeps its trailing "\\" because RepositoryPath is saved back to settings and later code may rely on that form. The save period has to stay 600000 ms. I'll rewrite the timer's doc comment to state 600000 directly rather than repeat the multiplication that is no longer in the code.

Alongside this, the configuration form switches to the same constants for its event log, its connect user name, the receive timeout and the licence file format. It also drops two redundant decimal casts and a temporary variable in ReloadUsers, but those don't affect this file. The Spanish comment beside the sleep and the culture logging after StartService stay as they are.

A test should pin down that each constant equals the literal it replaces: the source, the log name, the config file name with its leading separator, the data folder with its trailing separator, the plugins folder name, and the 600000 interval. A practical check on an existing install is that the service starts without registering a new source, and that its entries still appear in the configurator's event log view.